The Nrf module's app-event handling is out of step with the events the app actually raises. The App now signals Start, Sleep and Resume, and the shared event set is moving to clearer names. Nrf still listens for Exit, Ready and SignOut. It should stop its dispatcher when the app goes to sleep and open the firmware update page once a board is selected.

Right now NrfAppEvent stops the dispatcher on AppEventType.Exit, navigates to NrfViewType.UpdateFirmware on Ready, and accepts and ignores SignIn, OpenedSignIn and SignOut. The App lifecycle overrides are moving to raising Sleep, Start and Resume. The Board handler is being updated to those names, and the Auth handler also picks up AccountSignedIn. Nothing in the App's sleep path raises Exit, so Nrf's stop would probably never fire. Ready is also a vague name for "a board has been picked, go to the update page". So I am mapping Nrf onto the same vocabulary: Sleep stops the dispatcher, BoardSelected opens the update page, and the ignored sign-out case becomes AccountSignOut.

I am keeping the handler's shape as it is rather than adding a default branch. Explicit cases make clear which events Nrf deliberately ignores, and Resume still does nothing here. The update page still expects the board to already be in the board state, so whoever raises BoardSelected has to have stored it first. That probably needs a look in the board-selection code. I also need to check every other place that raises or matches Exit, Ready, SignOut or the old OnSleep, OnStart and OnResume names, so nothing keeps using the old names. A test should check three things: Sleep calls appDispatcher.Stop, BoardSelected navigates to UpdateFirmware, and AccountSignOut neither navigates nor touches the dispatcher.